Two number-formatting bugs need fixing. Calling NumberTools.GetNFI with an empty decimal separator, for example GetNFI(".", "", 0), fails instead of returning a usable format. IntNumberValidator with "," groups accepts "12.5" as an integer when it should reject it, since users may type either mark as the thousands separator.

In GetNFI's setter block I assign the decimal separator directly, but .NET rejects an empty NumberDecimalSeparator. So GetNFI(".", "", 0) probably hits the try block's failure path and never applies the 0 digits. I keep the invariant "." whenever the argument is empty. That means the no-argument GetNFI doc comment is wrong to speak of an empty decimal separator, and I'll correct it. In IntNumberValidator the other grouping mark is rewritten to the group separator. That turns "12.5" into "12,5", and int.Parse with AllowThousands accepts it as 125. I could tighten the parse, but AllowThousands doesn't check group positions. Instead I add a regex that rejects any group mark not followed by exactly three digits and then a non-digit or the end. I skip this when the group separator is empty.

Tests should pin down that GetNFI(".", "", 0) gives 0 decimal digits and that "12.5" fails with comma groups while "1.234" still parses to 1234.